The repackaged-items screen in inventory does not build: the call that opens the serial-number picker for a repackaged row passes an argument the picker's constructor does not accept. The project needs to compile again, and the picker must still open for repacked items with the same document, item, quantity and dimension settings as today.

When a repackaged row needs serial numbers, the view model builds a `SerialNumbersPickersViewModel`. It passes the document number, row, the item's number and location, `NumPickTotalQnty`, min/max/format, the expiry settings, `TranTypeSerialNumbers.RepackItems`, two empty strings, `DimProCode` and `IsDimensions`. After those it adds the named argument `IsDimensionExcel: true`. The compiler rejects that argument, probably because no parameter in the constructor has that name. This is part of a wider effort to get the solution building again; other files are adding members their callers expect and moving `ItemType` references to `Palladium.Common.Enums`.

I could add an `IsDimensionExcel` parameter to the picker. That would mean inventing behaviour the picker does not carry out, so I will drop the argument and keep every positional value unchanged. Before I do, I need to check the constructor signature. If it does declare an optional parameter with that name, leaving it out would switch it to its default and change how the picker behaves.

A test should create the picker for a repack row and confirm three things: it receives the same item, location, quantity, `DimProCode` and `IsDimensions` as before; `serialNumberList` is still assigned afterwards; and the call compiles.